The dialog screens still lack two kinds of rows: a root row that shows its current selection beneath its caption and opens the choices, and a row that shows a caption and value and runs an action when tapped. Without them, those screens cannot be built.

This file holds small element types built on MonoTouch.Dialog. Some, like TimeEntryElement and TimeSpanDialogElement, are empty subclasses with no constructors. The two rows I need do not exist here yet. If I added them as empty subclasses in the same style, they would only get a parameterless constructor, which is no use for a RootElement that needs a caption and a Group, or for a StyledStringElement that needs a caption and a tap handler. So each gets one constructor that passes straight to the base: caption and group for the root row, and caption plus an Action for the string row. The Action defaults to null so the row can also be plain and non-tappable.

I am keeping them as distinct types rather than using RootElement or StyledStringElement directly. That way the subtitle and appearance styling can be attached to the types later without touching the screens that create them. The file probably needs a check that System is imported so Action resolves. A test should check that the caption and group reach the root row's base, and that tapping the string row runs the given action, or does nothing when none is given.